The level builder grid code uses misleading names. The field that holds the side length of each square cell is called BallRadius, but it is not a radius and has nothing to do with balls. It is the cell width and height used both to size the prefab and to position each cell. In CreateGrid, the local that holds each cell's LevelBuilderCell component has a generic name, script. Rename these so the code says what it means and readers do not misread the layout maths. Behaviour must stay exactly the same: same grid size, same cell positions, same board indexing.

Right now the builder reads the RectTransform sizeDelta of CellsParent into WorldSize. It sets BallRadius to the smaller of WorldSize.x / sizeX and WorldSize.y / sizeY and writes that value into both axes of the prefab's sizeDelta. GetBrickFirstPosition then uses it as the full slot width: it multiplies it by the index, subtracts half the world size, and adds half of BallRadius to centre the cell in its slot. So the value is a full side length, and the name "radius" suggests a half-width. Anyone editing the positioning could "fix" it by doubling it. The comments beside it already speak of "square cell size", so the name is the odd one out.

I'm renaming the private field to CellSize and changing every use: the Mathf.Min assignment, the prefab sizing and both coordinate lines in GetBrickFirstPosition. The field is private, so other classes can't reference it. Still, I should search the project for BallRadius in case something reaches it by reflection or through serialized data. It is a private field with no serialization attribute, so Unity probably doesn't serialize it and no scene data depends on the name. In CreateGrid I'm renaming the local script to cell. It is used for SetIndexes, for the AllCells slot assignment and for AllCellsXY[x].Add. It's purely local, so nothing outside the loop changes. I'm not introducing a separate radius value or reworking the maths, because the goal is to rename, not change behaviour.

A test, or at least a quick check in the editor, should confirm the layout is unchanged. With a 700x2000 parent the cell size should still come out as 80 per the existing comment. The prefab sizeDelta should be 80x80, and cell x=0 should sit at -310 locally. Cell indexes and the AllCells ordering used for the board JSON keys should also be the same as before.